Arrows fired by the launcher spawn with the wrong orientation instead of pointing along their flight direction. Separately, destroying a launcher that is already dead runs the death sequence again. Arrows should face where they fly, and repeated destroy calls should do nothing.

The spawn rotation currently comes from Quaternion.FromToRotation(launcher.transform.position, dir). That rotates from a world position vector to the direction, which is meaningless for orientation: it depends on where the launcher sits in the world, not on where it shoots. Since this is 2D with a Rigidbody2D, what I actually need is a rotation about Vector3.forward by the angle of dir, so I use Mathf.Atan2(dir.y, dir.x) converted to degrees. I subtract 180 because dir is launcher minus target, and the arrow sprite probably faces the opposite way from that vector; that offset should be checked against the sprite art. The force still goes along dir, unchanged.

For DestroyLauncher, it logs and calls Dead() unconditionally, so a second hit on an already-dead launcher repeats the death logic. I'll return early when state is GrenadeLauncherState.DEAD. A test should fire at several launcher positions and confirm the arrow's heading stays consistent, and call DestroyLauncher twice to confirm Dead runs once.